The weapon skin menu has no test coverage for the tennis racket. The racket's customization icon should visibly swing while the menu is open. Choosing a skin should show on that icon, and applying it should store the skin on the racket's weapon info.

The weapon skin tests already open the menu for other weapons, such as the Uzi in the close-button test, and probably check skin selection and applying for them. Nothing checks the tennis racket. Its icon carries a TennisRacketCustomizationIconScript, which probably rotates the icon each frame. That script could stop animating or break the skin preview without any test failing. I want one test that opens the menu for WeaponID.TennisRacket with the same OpenMenu helper and 500 used elsewhere. It finds the icon through Menu.weaponIconTran and confirms the icon's rotation changes after a short host.Wait.

I reuse the existing helpers instead of writing racket-specific setup. The test presses "Skin_Camo0" and checks that IconSkin() reports "Camo0", so the preview shows the skin. It then presses "ApplyButton" and checks that Info(WeaponID.TennisRacket).skinID is SkinID.Camo0. It ends by asserting Engine.Exceptions is empty, which catches errors thrown from the swing script while the menu updates. Only this test file changes.